The SSP class in DLLComs has no way to take an SSPCommand and send it as a framed packet. Callers can build a command but cannot transmit it or wait for its reply with the command's own timeout and retry level. Under Mono the port's DataReceived event never fires, so every wait for a reply runs until it times out, even when the device has answered. The 8-bit checksum branches also refer to an enum member name that does not match the shared enums. This class should send commands, plain or encrypted, retry them correctly, and receive replies on Mono as well as .NET.

Today all reading happens in the DataReceived handler. It casts the sender to a SerialPort and handles the bytes according to mDataModeSSP: it parses SSP packets through ProcessResponse, fills the bulk-data buffer, or fills the dump buffer. The only wait for a reply is in SendRawData. It loops on the mNewResponse field until `elapsed * 1000 / 1000 < 5000` fails, using Module1.clock. There is an mCommandStructure field, but nothing accepts an SSPCommand and turns it into a packet. The two checksum branches compare against CHECKSUM_LEVEL.chk_8_bit_simple. The shared enum uses chk_8_bit_SUM instead.

On Mono the handler never runs, so mNewResponse never becomes true. Rather than starting a reader thread or a timer, I want the wait itself to pull the bytes. I'll move the body of the handler into a private ReadPort, which the handler calls. I'll also make the NewResponse getter call ReadPort before it returns the flag. Any loop that polls NewResponse then drives the reads, and on .NET the event still works as before. Because the event thread and the polling thread can both reach ReadPort, the method takes a lock on serialPort. It returns early when the port is closed or BytesToRead is 0, so polling an idle port costs little. The SendRawData loop has to test NewResponse instead of mNewResponse, or it would still spin. The later check after the loop can keep using the field, because the flag has already been updated by then. SSPComs.SSP needs the same ReadPort rework so both classes behave the same way.

For sending, Command(spc) stores the command and copies in its TimeOut and Retry. For an ESSP command it also stores its key in com_ESSPKey. SendSSPPacket builds the data as the header followed by ParameterLength bytes of parameters. A header of 0x11 (SYNC) sets mSequenceBit to 128. The framing, encryption, byte stuffing and hex formatting go into a shared SSPPacket helper, so SSPComs can build the same bytes. On each attempt I frame the plain packet, and for an encrypted command I also frame the encrypted data and increment mPacketCount. Then I flip the sequence bit, fill the mSspLog fields, stuff the packet, and clear mNewResponse, mReceivedDataLength and CheckPacketStuffed before writing. The wait uses Environment.TickCount with Sleep(1) up to mTimeOut, polling through NewResponse.

Several edge cases matter here. If the write throws, I call SetForRetry and return false. If no reply arrives, SetForRetry flips the sequence bit back and steps the packet count back for an encrypted command, so the resend carries the same bit and count. The loop is do/while on ++attempt < mRetry, so a retry level of 0 or 1 still sends once. On a reply I record the receive time and reply time, and write the session log only if mLogsEnabled is set.

A few other things have to change along with this. The checksum comparisons move to chk_8_bit_SUM. The using SharedEnumsComs directive goes inside the namespace, probably so its names take precedence over same-named types brought in by the outer imports. Module1.clock and SSPPacket come in as separate files. The sspComs wrappers gain OpenPort.

Tests should pin down several behaviours. Frame should produce 7F, address with the sequence bit, length, data and a low-first CRC, and Stuff should double every 7F after the first byte. SYNC should set bit 128, and a retry should resend with the same sequence bit and packet count. With no reply, exactly max(mRetry, 1) packets should be written before false is returned. Finally, a reply should be detected by polling NewResponse alone, without DataReceived firing.